The UI test helper that opens a drawer menu entry is flaky. While the Home screen is still loading, it rebuilds the drawer's menu. The helper can then find a row for the title and tap a view that has already been replaced, so the tap does nothing and the test stalls or fails. Tapping a menu entry by title should work reliably even while Home is still loading.

Today TapMenu gets the shown `lst_menu_items` ListView and waits with PhoneApp.Until for a visible child row containing the title. It stores that row in a local and taps it only after the wait returns. Between the match and the tap, Home can rebuild the menu as it loads. The ListView then recycles or replaces its children, and the captured row may be detached or show other content. The tap lands on a stale view and has no effect.

I want the find and the tap to happen in the same Until evaluation, so the row is tapped on the same pass that finds it, with no gap where Home can swap it out. A small Tapped helper taps the view and returns true, which lets it sit inside the predicate right after the pattern match `is View row`. I keep the lookup itself unchanged: visible child, Has(r, title). One edge remains: a rebuild right after the tap could still eat it, and this fix does not cover that. A test should open drawer entries right after sign-in, while Home is still loading, and check that the target screen opens. I also tighten the wording of the TwoServers summary comment.